The collision handling in the Projectile script is hard to read because its local names say nothing. The trigger parameter is called `collision` even though it is a Collider. The struck car is held in `component`, the name of whatever was hit is held in `text`, and the spawned blast effect is held in `obj`. Anyone tracing how missiles, spikes and cannon shells deal damage has to stop and work out what each name refers to. I want these names to describe their contents. Gameplay, sounds, damage and effects must stay exactly as they are.

OnTriggerEnter receives a Collider but calls it `collision`, which suggests a Collision and hides the fact that ClosestPointOnBounds is being called on a collider. When the hit object is tagged "CAR", it walks up two parents to find a Car and stores it in `component`. It stores that grandparent's name in `text`. If the car exists, is not the Owner, is not Invincible, and damage has not been given yet, it plays a blast sound and calls Blast(5f, 3f). It then applies Weapon.EffectOnHit and calls TakeDamage. The missile branch and the spike/cannon branch share most of this. When the hit object is not a car, `text` is reused for the hit transform's name, and the method returns early unless that name is "Road" or "Bridge". Blast instantiates prefabBlast two units above the projectile. It sets startSize and startSpeed on the particle main module, then destroys the object after 2 seconds. That object is held in `obj`.

The only problem is naming. `component`, `text` and `obj` are generic, and `collision` is the wrong kind of word. I'll rename the parameter to `other`, which is Unity's usual name in OnTriggerEnter. The car becomes `car`, the shared name string becomes `hitName`, and the instantiated effect becomes `blast`. `hitName` fits both uses, a car's root name and the name of a road or bridge surface, so one variable can still serve both branches.

I'm also replacing the `(bool)component` cast with a plain `car` in the condition. In Unity the implicit bool conversion on Object is the same overloaded check that also treats destroyed objects as null. So writing `car &&` evaluates exactly as the cast did, just with less noise. I won't switch to `car != null` or `?.`, because `?.` would bypass Unity's lifetime check.

I'm deliberately not pulling the repeated sound, Blast, EffectOnHit and TakeDamage sequence into a helper. I'm also leaving the `base.` qualifiers and the `!(hitName == "Road")` form alone. Restructuring those would widen the change beyond naming and could disturb the order in which IsDamageGiven, Missile.DeActiveTrailrend and Deactiveprojectile run. Calls like PlayerCar.GetComponent<Car>().isPlayer and the literal arguments 5f, 3f and 100f stay exactly as they are.

OnTriggerEnter is a Unity message resolved by method name and signature, not by parameter name. Renaming the parameter therefore cannot break the engine callback, and no caller names it. The locals are private to their methods, so no other code needs to change. I should still search the project for anything reflecting on these names, though that would be unusual. Blast keeps its signature, so its callers are unaffected.

To verify, the behaviour that matters is unchanged. A missile hitting a non-invincible, non-owner car should deal damage exactly once, thanks to IsDamageGiven. It should play WEP_MISSILE_BLAST and spawn one blast effect that is destroyed after 2 seconds. A projectile named with the "Spike" prefix should play WEP_SPIKE_BLAST, and other projectiles should play WEP_CANNON_BLAST. A projectile hitting its Owner's car or an invincible car should do nothing. A projectile hitting something other than a car proceeds only for "Road" or "Bridge". A play-mode check of those cases before and after the rename is enough, and compiling confirms no stale reference to the old names remains.